The enemy test that switches between the HP and GP targets with the B and A keys only checks a static setup. hp never moves, so a position read once and kept would still pass. The test should fail unless the target's current position is used.

Right now the test places gp at x=5, holds B for one step, releases it and expects "5-5+2+2-HP". Pressing A then gives "5+5-2-2+GP". The hp object stays put the whole time, so its value is 2 in every slot. A position cached at setup and a position read each frame produce the same string, and the test tells me nothing about whether the tracked target is followed.

I'll keep B held, move hp to x=7, and step once more before releasing the key. The expected string becomes "5-5+7+2-HP": one slot takes up the new position right away, and the other still shows 2. After pressing A, both hp-related slots should read 7, giving "5+5-7-7+GP". That fixes two things at once: which value is live and which one changes only when the selection changes. What each slot of State() actually means still needs a look, so I don't misread which field is which. This seems to match the other tests that are being tightened to catch stale or cached values. The FlyingRobot part that follows stays as it is.